Across the Unity scripts, the code that clones prefabs and objects is full of needless noise. There are redundant casts after the generic Instantiate calls, doubled casts such as `(GameObject)... as GameObject`, unused locals, and chains like `.transform.gameObject.GetComponent` that go through more steps than they need to. The wanted result is simpler, consistent instantiation code with exactly the same runtime behaviour, which makes the scripts easier to read and maintain.

In MainMgr the flag is created with `(GameObject)Instantiate(Resources.Load<GameObject>("Prefabs/Flag"))`. The generic `Resources.Load<GameObject>` already gives a GameObject, and Instantiate of a GameObject returns a GameObject, so the cast adds nothing. In the drop animation code, `GetChild(0).transform.gameObject.GetComponent<...>()` goes Transform to Transform to GameObject only to call GetComponent. Transform has its own GetComponent, which finds components on the same object, so calling it straight on `GetChild(0)` returns the same SpriteRenderer and Animation. I leave `Instantiate(Resources.Load(...)) as GameObject` alone, because the non-generic Load returns Object, so that conversion is still needed.

The other scripts get the same treatment, since the pattern repeats everywhere. I drop `as GameObject` where Instantiate is passed a GameObject. I drop the trailing `as` in the doubled casts on non-generic Loads but keep the explicit cast. In OptionCanvas I remove the unused `obj`. In TextAnim, `go.gameObject.SetActive` becomes `go.SetActive`. In StageSelect the `as RectTransform` goes, because the generic Instantiate keeps the prefab's type. None of this should change behaviour, so the check is simply that everything compiles, and that the flag, the drop tint and animation, and the UI clones still appear as before.